When the uninstaller runs from an install folder whose path has non-ASCII letters (for example "José"), the cleanup batch file fails to delete that folder. Users see it left behind after uninstalling. The folder should be removed whatever letters its path contains.

The uninstaller writes a batch file that deletes the install folder after the process has exited, and it hands that file to cmd.exe with /c. Today the script is written with Encoding.Default, on the belief that cmd reads batch files in the ANSI code page. It does not. cmd reads them in the OEM code page, so an accented character such as "é" is written as one byte and read back as another. The path in the script then no longer matches the folder on disk, and the delete quietly misses it. I am writing the file in Encoding.GetEncoding of CultureInfo.CurrentCulture.TextInfo.OEMCodePage, which needs System.Globalization. I am also fixing the comment, which currently states the wrong code page.

A UTF-8 script with a chcp line would also work, but it changes the console state and depends on how cmd handles a BOM. Matching the OEM page is the smaller change. Characters that the OEM page cannot represent can still fail, so this covers the common accented cases, not every Unicode path. The silent-uninstall test should run from a non-ASCII folder such as "José" and assert that the folder is gone afterwards. To support that, the test copies the executable into that subfolder itself instead of copying it in setup.